Two task-saving problems need fixing. When an approval-required code is missing from ORDER_APR_REQ_CODES, a message is logged but the validation still passes, so the save goes ahead with invalid data. Separately, custom properties are saved for an activity whenever any activity-type row exists in the input, even when those rows belong to another task. Both should be stopped.

In the validation routine, objDBManager.GetRowCount on ORDER_APR_REQ_CODES / APR_REQ_CODE returning less than 1 adds BIZLOGIC message 215 to moBaton.Messages, but bValid is left as it was. Callers that check the result probably proceed with the save, and the user sees an error that had no effect. I set bValid to false in that branch, the same as the other failed checks probably do, so the message and the return value agree. Aborting or throwing right there would skip any later checks that collect messages, which is why I only set the flag.

In the save path, the TASK_CUSTOM_PROPERTY condition only asks whether any row has OBJECT_TYPE equal to ACTIVITY. When the dataset carries properties for several activities, the block starts for a task that has none of its own. I add a check that OBJECT_ID equals iTaskGenoKey. The rows copied inside the block may need the same filter; I still need to look at that. Tests should cover three cases: a missing approval code makes the validation return false; properties for another activity do not trigger a save; properties for the current task still do.